The curve filter classes in the longitudinal strength plugin's Utils namespace stop compiling once curve-related helpers are grouped into sub-namespaces under Utils that share the names of the ship data model types. The plain names Curve and CurveValue in these filters then point at those namespaces, not at the model classes. The filters that drive the curve tables need to build again and keep accepting exactly the same curves as today, so the hull girder load views and their tests work. The fix should not require moving or renaming the helper namespaces.

This file holds the CollectionViewSource filter handlers for the curve tables: ShowBendingWStill, ShowBendingWWave, ShowShearWIce, ShowMoment, ShowBiMoment, ShowOther and the rest. Each one pattern-matches e.Item against Curve, returns early if that fails, and sets e.Accepted from MBendingOrShear, MStillWaterOrWave, MHogOrSag and the private IsVisible check. IsVisible takes a Curve and hides the slave of a pair when UsePairedCurves is on. Further down, a sorting helper casts each element to CurveValue with as and skips nulls.

The code sits in GALDALOR.Nauticus.LongitudinalStrength.Plugin.Utils. Helper code is being organised into sub-namespaces named Utils.Curve and Utils.CurveValue; the new tests already import them. C# resolves a simple name by walking outward through the enclosing namespaces, and at each level it checks namespace members before any using directives at file level. The first hit for Curve is therefore the namespace Utils.Curve, and the using for GALDALOR.Nauticus.ShipData.Plugin.Model never gets a say. Every is not Curve pattern, the IsVisible parameter type and the as CurveValue cast all fail to build.

My fix is to qualify the model types as ShipData.Plugin.Model.Curve and ShipData.Plugin.Model.CurveValue. That partial name resolves correctly: walking outward from Utils, the first ShipData found is the GALDALOR.Nauticus.ShipData namespace at the Nauticus level, before the file-level usings are consulted. A sibling filter class in the same namespace needs the same edit to its IsVisible and Show. That class already spells GALDALOR.Nauticus.ShipData.Plugin.Model.ShipData out in full for CurrentInstance, so qualification matches style already in use here.

There are other options. I could rename the new sub-namespaces, but the tests and other callers already use those names, so that causes more churn. A using alias placed inside the namespace block would also work, but it is one more indirection to read, and a file-level alias named Curve would still lose to the namespace. Explicit qualification keeps each edit local and easy to check.

Nothing about behaviour changes. The predicates, the string comparisons, the odd always-true Torsion clause in ShowBendingWStill, the IsVisible logic and the null check after the cast all stay as they are; only the type names are spelled out. I have to be thorough, though. Any Curve or CurveValue left unqualified anywhere in this namespace breaks the build again. I also need to check the rest of this file, and the other Utils files, for lambdas, keySelector types or XML doc references that use the bare names.

The first check is simply that the plugin and its test project compile with the new namespaces present. Beyond that, a test should pin down that the filters still accept the same curves. For example, a stillwater bending curve passes ShowBendingWStill and not ShowShearWStill, and a Bi-moment curve is accepted by both ShowMoment and ShowBiMoment. A test should also check that a paired slave curve is rejected while UsePairedCurves is set, and that a non-Curve item leaves e.Accepted untouched. If the sort helper can be reached from a test, feeding it values of the model CurveValue type and confirming they are not skipped would guard the cast.